When a trial runs out while AutoCAD stays open, the plugin keeps acting as licensed for the rest of the session. Open drawings still see the licence flag set in LISP, and the math core keeps handing out its key. A trial that ends mid-session should be noticed within about a minute. The LISP flag should then be cleared in the drawing, and licensed features should stop working.

Today the licence state is probably settled once, when `App` initializes. The idle handler then pushes `(setq *HF_FDIM_LIC* T)` to the drawing and does not look at the trial again, so `LicenseChecker.IsValid` and `LicenseMathCore.GetMathCoreKey` go on reflecting a state that may no longer hold. I plan to have the idle handler re-evaluate the trial, throttled to once a minute by a static `_lastTrialCheck` timestamp on `App`. Re-checking on every idle event would do needless work, and a separate timer would fire off the UI thread, where sending to a document is awkward. When the check fails, I send `(progn (setq *HF_FDIM_LIC* nil)(princ)) ` to the drawing and drop the cached validity, so the math core returns null.

The test starts a trial, opens a drawing and removes the stored trial data. It then raises idle with the last check set to now, which must still send exactly one command, the one setting the flag to T. With the last check set two minutes back, the next idle must send the nil form, leave `IsValid` false and make `GetMathCoreKey` return null. Setting the field through reflection avoids waiting a real minute. Still to look at: whether several open drawings each need the nil form.